The menu scene builds its dialogs and multi-trigger animators by hand, while the play scene keeps its own private, more capable versions of the same helpers. Both scenes should build dialogs and animated buttons the same way, so the two scenes do not drift apart.

Right now ScenaPlay defines two local functions among others. Animated adds an Animator and fills its controller from trigger/state pairs. Dialog places a dialog at z -6 with a 16 by 28 Zatamni and stacks the named buttons down from y 3. The menu scene's file has its own static Dialog(name), which places the dialog at z -2 with a 12 by 20 Zatamni and no buttons. So btnCloseShop is added by hand at (0, -6, -1), and each Animator for Toggle and btnAbout is wired one controller entry at a time. I am lifting both local functions to static members of the partial Scenes class next to Audio, so one Dialog and one Animated serve every scene. The menu's weaker Dialog then has to go, because a call with only a name would still resolve to it instead of the shared one.

Switching the menu to the shared Dialog changes its geometry. The dialogs move to z -6 with the larger Zatamni, and btnCloseShop moves to the first button slot at y 3. That is a visible layout change. I should check that the menu still has nothing in front of z -6 that the Zatamni fails to cover, and that QuitText, GetAllText and FullVersionText sit sensibly in front. A test should pin down that every menu dialog starts inactive and still blocks taps. It should also check that btnCloseShop is a child of ShopDialog, and that each Toggle and btnAbout Animator maps trigger to the _levo state and triggerDesno to the _desno state.